The type-2 detail import works, but its variable and column names describe the wrong things. Column 7 holds the line amount, yet it is called the price column. Column 5 holds the product name, yet it is called a remarks column. The code stores the computed per-unit value under a "kingaku" name and the raw amount under a "tanka" name, then swaps them back when filling the session fields, with a comment apologising for it. Please make the names match what each column and field means. What gets inserted, including the header total, must stay exactly the same.

Today the loop reads column 7 (`tanCol`) into `tmpTanka` and parses it into `tmpTank`. It divides that by the parsed quantity into `tmpKin`, or leaves it 0 when the quantity is 0. It adds the raw `tmpTank` to `oldKingaku` and turns the quotient into a string called `tmpKingaku`. It then writes `tmpKingaku` into "tanka" and `tmpTanka` into "kingaku". So "tanka" gets the per-unit quotient and "kingaku" gets the raw column-7 string, which is correct. It only reads backwards, and the comment admits as much. Column 5 is read as `tmpBiko1` but goes straight into "hin_nm".

The trouble is naming, not logic. Column 7 is really the amount, and the quotient is the unit price. I'll rename `tanCol` to `kinCol` and `biko1Col` to `hinNmCol`. The raw cell string becomes `tmpKingaku`, parsed into `tmpKin`. The quotient becomes `tmpTan`, with its string form `tmpTanka`. Then each session field is filled from the variable of the same name, and the apology comment can go. I'll rewrite the remaining comments in terms of amount and unit price, keeping the 1000 / 4 = 250 and 1000 + 600 = 1600 examples.

I could instead swap which field each string goes to, or compute the price from the parsed amount. Either would quietly change behaviour. Today "kingaku" receives the raw cell text through `sqlString`, not a re-formatted integer. I want that to stay byte-for-byte identical, so `tmpKingaku` must remain the `getCellString` result, not `tmpKin.ToString()`. Likewise `oldKingaku` must keep adding the parsed amount, not the quotient. Integer division and the `tmpSu == 0 ? 0 : …` guard stay as they are, so a blank or zero quantity still gives a unit price of 0 and the row is still inserted.

Edge cases keep their current behaviour. If the amount cell is non-numeric, `TryParse` leaves 0, so the total gains nothing and the unit price is 0, but "kingaku" still gets the raw text. A blank row goes in with empty strings and zeros. `biko2Col`, `biko3Col`, `shinCol`, `sirCol` and `hinCol` are untouched. I still need to check whether anything else in the file refers to `tanCol` or `biko1Col`. The column declarations look local to this method, but I'll confirm the renames cover every use. The "insertDetailWork_type2" script itself needs no change, since the field names it reads are the same.

A test should run one sheet through the import before and after and compare the inserted work rows and the header total. One row with amount 1000 and quantity 4 should give tanka 250 and kingaku 1000. A row with quantity 0 or blank should give tanka 0 and still be inserted. Two rows of 1000 and 600 should give a header total of 1600. A non-numeric amount cell should pass through unchanged into kingaku while adding nothing to the total. Column 5 should land in hin_nm.